The client/supplier maintenance form carries leftover clutter: several event handlers have numbered suffixes such as `_1` and `_2`, and next to some of them sit older handlers with the plain name that nothing calls. This makes it unclear which method actually runs when a row in the contacts grid is clicked or Grabar is pressed. I want each event to have a single handler with a clear name and no dead duplicates. The contacts tests must keep exercising the real grid-click behaviour, including loading a row into the edit boxes and deleting it.

In the form, `dataGridContactos.CellClick` is wired to `dataGridContactos_CellClick_1`. A separate `dataGridContactos_CellClick` also exists but nothing is wired to it. `btnContGrabar` has the same pattern: `btnContGrabar_Click_1` is wired and `btnContGrabar_Click` is unused. `btnBuscar` is wired to `btnBuscar_Click_2`, and the Load handler is still called `FormClientes_Load`. I'm removing the unused methods and giving the wired handlers the plain names, so each event has one obvious handler. The alternative is to keep the suffixed names and only delete the dead code. That would still leave names that suggest a duplicate exists somewhere, so I'd rather use the plain names.

The catch is the tests. They don't click the grid. They call `Entorno.Invoca(F, "dataGridContactos_CellClick_1", ...)` with the method name as a string, which is probably resolved by reflection. The compiler won't flag the rename. These calls would break only when the tests run, or worse, end up finding a different method if a stale one with that name were still around. All three call sites need to use `dataGridContactos_CellClick`. Since the old unwired method with that name is being deleted, the string will resolve to the handler the designer actually wires. I should also grep the tests for other suffixed names, like `btnContGrabar_Click_1` or `btnBuscar_Click_2`, in case something invokes those directly.

The assertions stay as they are, and they are what matters. Invoking the handler on row 0 must fill `texContCargo` with "Compras" and set the sucursal combo to "S2". After a save clears the boxes, `btnContEliminar` must delete nothing. Clicking row 1 and then Eliminar must report "registro eliminado" and leave a single row. If the renamed handler behaves like the old `_1` one, these pass unchanged.